The test configuration helper can point the product at XML files for its main settings, URLs, preferences and entitlement attributes, but not for product attributes. A new PDF import test needs the product to report an edition (for example, Deluxe) while it runs. Without that, the test cannot set up the product state the import path expects. The helper should accept product attributes too, and restore the previous configuration on Dispose as it does for everything else.

WntaConfig builds a meta-config string. It always includes the WntaConfiguration module, then appends the URL, preference and entitlement-attribute modules only when their dictionaries are non-null. After that it resets the BaseConfigurationManager instance and installs the new meta configuration. The import test I am writing drives ImportPDFManager.Import against a local extraction server. It probably also needs a product attribute such as Edition set, and the helper has no way to supply one. I am adding one more optional parameter, productAttributes, defaulting to null. It follows the same non-null pattern and emits a module under ConfigConst.ProductAttributes. This keeps every existing caller unchanged. I avoid overloading entitlementAttributes, because those are a separate module and mixing them would be confusing.

Because the new parameter comes last, callers reach it through a named argument, as the new test does. The class summary needs updating to mention product attributes. I should check that the temp files for the new module are tracked by myFiles through the same Module helper, so they are cleaned up and the prior configuration comes back on Dispose. The import test itself pins the behaviour: with Edition set to Deluxe, the PDF import succeeds.